Every caller that builds a HitElementHelper must spell out includeRoot and includeDesignRoot, even though most hit tests leave both off. This clutters the new hit-testing call sites in the Photomontage view. Make those two flags optional, defaulting to off, without changing what existing callers get.

Right now the HitElementHelper constructor takes six required parameters: the PhotomontageView, then selectedOnly, smartInvisiblePanelSelect, isDrillingEnabled, includeRoot and includeDesignRoot. Every call site has to supply all six. The last two are probably false almost everywhere, since a normal pick should skip the scene root and not treat "Design" as a transparent element. I want callers to be able to omit them. Giving both optional defaults of false is the smallest way to do that. A second overload would also work, but it only adds a body that forwards to this one.

Existing callers that pass all six arguments keep their exact behaviour. Only omitted arguments pick up the new false default. I still need to confirm that no other constructor signature now conflicts with the shortened form. A test should check that a helper built without the two flags excludes the root and the Design element, just as it does when both are passed as false.